The column definitions in this metadata table still describe their text columns with the old varchar and text data type names. Across the code base, string columns are moving to the data layer's string types: one for bounded-length text and one for large text. This table should follow suit. Each bounded text column should keep its current length. The source-spec column also has a problem: it is sized 64000 but declared as a Long. It should be declared as large text, the same way the 64000-character columns in other tables are being described.

This table's column list describes each column with a ColumnDefinition that pairs a name, a DataType and, for text, a length. The text columns are etdisplayname, etcolumnname, etdescription, etenumeration, etdefaultvalue, etsource, etmaxnumkey, etdatasetname and etuiparameters. All of them are declared as DataType.Varchar, with lengths from 20 up to 255. The one large column, etsourcespec, is declared as DataType.Long with a length of 64000. Long is the type the numeric columns use, and a length of 64000 means nothing for a number. The column's property is _etsourcespec, which is probably string-backed like the other spec and text fields. So that declaration looks wrong in its own right, quite apart from the naming work.

The same conversion is happening in the sibling tables. Varchar columns such as queryname, querydesc, texttag and radenialletterid become DataType.StringFixedLength with the same length. The 64000-sized Text columns, such as pagesettings, querytext, racomment and learnedtagdata, become DataType.String. The comment on racomment already says that the field and its Columns handle treat it as an ordinary string. That fits with mapping large text onto String. I want this table to match that split exactly: every bounded varchar becomes StringFixedLength with an unchanged length, and the big column becomes String at 64000.

I could fix etsourcespec separately, for example by changing it to Text first, or leave it as Long because it might be read elsewhere as a number. I don't think either is right. The length only makes sense for text. The other tables send their 64000 columns straight to String, so going directly there avoids a second pass and keeps the tables consistent. Before I settle on it, I still need to check how _etsourcespec is declared and read in the row class. If any code casts it to a number, that code has to change too.

Some edge cases need care. etmaxnumkey has a name that suggests a number, but it is stored as text with length 20. It should stay text, so it becomes StringFixedLength like its neighbours rather than being reinterpreted. The lengths (100, 60, 255, 20) must stay exactly as they are, because changing them would change the column the schema describes. Columns that are already numeric, such as _etdatatypecode, _isprimary and _etpublishedid, stay as they are. The IsPrimary, IsIdentity and MaxNumKey settings on every touched column also stay unchanged. Other tables that still use Varchar or Text probably need the same treatment, and that is worth a search once this file is done.

A test should check that each of these columns reports the expected data type and the same length it had before. The key case is that etsourcespec reports the large string type with length 64000 and no longer reports Long. A round-trip test should also write a value longer than 255 characters into etsourcespec and read it back intact through the Columns handle. It is also worth checking that a value in etmaxnumkey goes in and comes back as text.